Returning to the lobby from the slot screen is supposed to force a save of the user's progress first, but the UILogic calls to UserManager's save no longer line up with its parameter name. Progress must still be saved every time the player heads back to the lobby.

UILogic forces a save in three places before leaving for the lobby. The first comes after DialogManager.CloseAllDialogs(). The second is in the "UI_Menu_ReturnToMap" branch, just before slotMachine.LoadLobby(). The third comes just before invoking OnGotoLobby. Each one calls UserManager.Instance.Save(force: true). UserManager's Save now probably names that parameter forceSave, so the named argument "force" no longer binds and these calls stop compiling. The fix is to rename the argument at all three sites to forceSave: true. I keep the named-argument style instead of passing a bare positional true, so it stays clear at the call site that this is a forced save.

The IPersistence.SaveUser signature is also changing so that onComplete defaults to null. Save probably calls it without a callback, and I still need to check that every implementer copes with a null onComplete. A test should cover each of the three lobby paths and confirm that a forced save reaches persistence before the lobby loads or OnGotoLobby fires.